This form in QUADEDOR.Alderel no longer builds against the current shared UI control library and toolbar framework. Many of its designer settings name data types, edit modes and validation kinds that the library no longer offers under those names. The quick-select binding call has a signature the library no longer takes, and `DataSet` is probably ambiguous now. It also asks for a BackTo toolbar button that has neither a framework button nor a handler in the form. The form should compile and open with the same fields, editing behaviour and toolbar, apart from the unusable button.

Today `InitializeComponent` configures the date pickers `dtBeginDate`, `dt_DDate_M`, `dtRCDefaultDate`, `dtEndDate` and `dt_DOperateDate`. It also sets up the text boxes, the quick-selects `qs_NOperatorID` and `qs_NFlatcarID`, the check boxes and the two numeric day counters. These use `DataType.DateTime`, `DataType.Int32`, `ControlEditMode.AddOrModifyOrView`, `ValidType.Between` and `ValidType.InputChar`. The other forms moving to the same library replace their old members too. They use `AnyEdit` for edit modes and `DefaultValidate` for validation types, which points to a renamed enum set rather than a local quirk. So I need to map each old member onto the current one in the same way across the project.

The mapping I'm using is as follows. `AddOrModifyOrView` becomes `AnyEdit`, since both mean the control is editable in every mode. `InputChar` becomes `DefaultValidate` for the plain text, check box and quick-select controls. `DateTime` becomes `DayTime` for the pickers, which all show `yyyy-MM-dd`. `Between` becomes `NumberValidate` for the same pickers. That last pairing is the one I'm least sure reads naturally. I still need to check that the library's date validation behaves the same under it, for example when the begin date is later than the end date. `qs_NOperatorID` goes from `Int32` to `Decimal`. That is probably the numeric type the library keeps for ID columns. The operator id should still round-trip as a whole number, with no formatting such as a trailing `.0`. I keep every other property as it is: `CustomFormat`, `Format`, `DisplayOnly`, `Visible`, `TabStop`, labels and sizes.

In the driver lookup, the result of `CommonControlSource.GetDataSourceByTipId` is declared as a bare `DataSet`. With the proxy and dataset namespaces imported in this project, that name probably resolves to more than one type. I'll spell it out as `System.Data.DataSet` rather than adding a using alias. The alias would change name resolution for the whole file. The null check and the silent empty return stay the same.

`qs_NFlatcarID.BindingSource("5881", …)` currently passes its three column names as an explicit string array. The current overload takes them as separate trailing arguments, the way `qsUnit.BindingSource("21367", …)` is already called elsewhere. I'll pass "NFlatcarID", "vlicenseplate" and "vflatcar" directly, in the same order. The parameter array, with language, the two scope ids and the company id, stays the same. The note above that call says `chengyunid` and `yunshuid` are still zero when the list binds. This change doesn't touch that timing, so the truck list keeps the scope it has now.

In `GetButtons`, `ToolButton.BackTo` has no framework button and nothing in this form handles it. I'll drop it from `CommonButtons` and leave a short comment saying why, so it isn't added back by accident. The remaining buttons keep their order, and the self-defined buttons `StartToReadCard`, `StopReadCard` and `MuDiXianLu` stay the same. Other forms are being moved onto the same library at the same time, and their button lists and enum values need the same treatment. Those are separate edits.

A check should pin down a few things. The form builds and opens. Every control listed can still be edited in add, modify and view modes. The date pickers show and save dates in `yyyy-MM-dd`, and the begin/end range is still checked. The hidden id fields keep their values. The operator id saves as an integer. The truck quick-select shows the same three columns. The driver lookup still returns an empty code when no data set comes back. Finally, the toolbar shows every earlier button except BackTo, and the three custom buttons still fire.